The class that remembers the backup for the current Windows account has a misleading description. Its comments say it stores the folder password, but what it saves and returns is the backup's key, made from that password. It also names its file constant File, which hides the framework's File class, so every file call has to be written out in full. I want the comments to describe what is actually stored and the code to read cleanly, with no change in behaviour. Keys saved earlier must still load.

BackupKey stores a JSON record holding the backup folder's file name and a base64 byte array. It encrypts the record for the current user with ProtectedData, using a fixed Entropy, and writes it to "backup-key.bin" under AppData.Dir. Load hands the bytes back only when the saved name matches Path.GetFileName of the backup passed in. The summary and the Load comment both call those bytes a password, but Load returns byte[] and Save takes a key, so the comments misdescribe the class. Anyone reading them would expect a string they could show or compare. I am rewording them to say the key made from the password, and I am keeping the point that a different backup folder still asks.

The constant is named File, which shadows System.IO.File inside the class. That is why the reads, writes and deletes are all spelled System.IO.File. I am renaming the constant to KeyFile rather than adding a using alias. Another file in this cleanup drops an IO alias, so adding one here would go the wrong way. With the constant renamed, the plain File calls resolve to the framework class. That relies on System.IO being in scope, probably through implicit usings, and I should confirm it still compiles. The same pass tidies other files: fully qualified WinForms and MemoryStream names become plain ones, and unclear handler names get descriptive ones.

Only names and comments change. The string "backup-key.bin", the Entropy bytes and the shape of the Saved record stay exactly as they are. Changing any of them would stop keys saved earlier from loading after an update. A test should save a key for one backup and load it back unchanged. Loading for a different folder name should return null. Forget should remove the file so the next Load returns null. A file written before the rename should still unprotect and load.